Going back through the history breadcrumbs does not restore where I was scrolled. The previous page usually opens at the new page's scroll position. Hovering a breadcrumb and then leaving it also leaves an arrow cursor forced over the whole window. Navigating back should put me where I left off, and leaving a breadcrumb should hand cursor control back to the window.

When a history bubble is built, the previous entry's offset has already been saved. But the code then writes PrevHOS.ScrollTo again from CurrentScroller. By that point CurrentScroller belongs to the new page, so the saved offset is overwritten with the wrong value. Dropping that second write keeps the earlier, correct value. On the way back, CheckForScroller runs and then CurrentScroller.ScrollToVerticalOffset is called directly. If the restored content has no scroller, that call hits a null reference. A null-conditional call skips the scroll instead.

The bubble's MouseLeave sets Mouse.OverrideCursor to Arrow. That keeps a global override in place instead of clearing it, so I set it to null. A test should navigate to a second page, scroll it differently, go back, and check that the first offset comes back. It should also go back to content without a scroller and expect no crash, and check that OverrideCursor is null after the mouse leaves a bubble.